A sales invoice item cannot keep its accounting codings today. The credit and debit account, cost centre and business unit set on an item are not saved or read back. When the invoice is billed, it cannot post to the revenue account of its items. Each item's credit and debit codings should be stored with the item and come back when the invoice is loaded, so billing can use them. An item with no account should have no coding.

The repository maps the invoice item entity to its business object and back. Both directions stop at the IPI fields, ending with AliquotaIpi. The item BO's credit and debit codings are never written to the entity, and loading an item never fills them. Anything downstream that looks for the item's revenue account finds nothing. The entity is getting six nullable int columns: account, cost centre and business unit for the credit side and the same three for the debit side. The mapping needs to carry those.

I am flattening each coding into its three columns rather than giving it a table of its own. A coding belongs to exactly one item, so this keeps the read a simple projection. The account decides whether a coding exists. On read I build a CodificacaoContabilBO only when IdContaContabilDoCredito (or the debit one) has a value, and I take the cost centre and business unit as they are, nulls included. On write, a null coding clears all three columns through the null-conditional access, so removing a coding actually removes it. One consequence: a cost centre or business unit stored without an account is dropped on read. That fits the rule that no account means no coding. The new namespace import for Domain.ContabilidadeGerencial is needed for the BO type.

The database table probably needs the matching columns, and that still needs a look. A test should save an item with both codings and read them back intact. It should also check that an item without codings stays null on both sides, and that billing a sales invoice posts to its items' revenue account.